The receive handler that parses incoming Modbus frames is hard to read and review. Event argument objects are named `Millage`, `Millage_Err`, `Millage_Bit` and `Millage_Word`, which say nothing about what they hold. The coil-splitting counters are called `num` and `num2`, the ASCII frame string is `ss`, and casts that change nothing clutter the code. One comment calls the leftover coil count a number of bytes when it is a number of bits. I want the names and comments to say what the values are, with the noise gone, and no change in behaviour for RTU or ASCII responses.

The handler reads the frame length from `msg.LParam`, copies the buffer from `msg.WParam` into `Info`, and takes the function and unit id from the first two bytes. For RTU and ASCII responses it raises a general data event, checks the byte count, and then raises a coil event or a register event. Error and timeout messages raise their own events. The logic is fine. The trouble is that the names hide what the logic means. Every `ModProEventArgs` is called some form of `Millage`. The coil code splits the requested length into `num` and `num2`. The ASCII branch decodes into `ss` and collects into `tmpresdata`, while the RTU branch uses `resdata` for the same job.

I am keeping this to renames, comment fixes and dropping casts that do nothing. I am not changing the coil-extraction arithmetic, the byte-count checks, or when `m_BitLength` entries are removed. Those checks and branches look close to repetitive between the RTU and ASCII paths, and it is tempting to pull them into a shared helper. Doing that would change the structure, not just the wording, and would make a behaviour-neutral review harder. That can come later as its own step. The names I pick are `args`, `errArgs`, `bitArgs` and `wordArgs`, plus `wholeBytes` and `restBits` for the two counters and `frame` for the decoded ASCII text. In the ASCII path `tmpresdata` becomes `resdata` so both branches read alike.

The comment on the remainder currently says 剩余的字节数 (remaining bytes). `bitlength % 8` is really a count of bits in the last partial byte. That is why the switch masks `Info[pos]` with 0x01 up to 0x7F, so the comment should say 位数 (bits).

For the casts, I need to confirm each removal keeps the same types. `(IntPtr)msg.LParam` only matters if `LParam` is not already an `IntPtr`, so I should check the message type's declaration. Assigning `Info[0]` or `Info[1]` to an int field is an implicit widening, so `(int)` adds nothing. The mask cases are the subtle ones, because `bitdata` is an `ArrayList` and the boxed type reaches subscribers. `byte & int` already has type `int`, so `Info[pos] & 0x01` still boxes an `int` just as `(int)(...)` did. The whole-byte loop still adds `byte` values, as it does now. Consumers that unbox will see exactly the same mix.

On scoping, the reused names `resdata` and `args` sit in sibling blocks (the RTU branch, the ASCII branch, the error branch, the timeout branch), and C# allows that. I should still check that the enclosing method has no parameter or outer local called `args`, `frame`, `wholeBytes` or `restBits`, since that would be a compile error. Nothing else in the project should be affected, because all of these are locals.

A test should capture behaviour before and after and compare. It should feed a canned RTU coil response and a canned ASCII coil response with a requested bit length that is not a multiple of 8. It should check the values and the runtime types in the `bitdata` list: `byte` for whole bytes and `int` for the masked tail. It should also check register values built from big-endian pairs. Finally it should cover the invalid byte-count case, confirming that the error event fires and the `m_BitLength` entry for that uid is cleared, and the timeout path raising its event.